ObjectId.TryParse takes its result by ref rather than out, unlike other TryParse methods. Callers such as MicroObjectId.TryParse must pre-initialize a throwaway value and keep a comment explaining why. It should follow the standard TryParse pattern so callers read naturally.

MicroObjectId.TryParse splits the text on s_Separator into at most two parts. It passes the first part to ObjectId.TryParse and the second to LocalObjectId.TryParse, which already uses out. Because ObjectId.TryParse takes its result by ref, hostId has to be initialized to default beforehand, and a comment explains that. Once ObjectId.TryParse uses out, the by-ref call here no longer compiles, so this call site moves to out and the comment goes away.

I keep the default initialization of hostId. It is declared before the `text != null` check, so I'd rather not reason through definite assignment on every path when the assignment costs nothing. Every other caller of ObjectId.TryParse across the project still needs a look and must switch to out too. Tests should confirm that "host/local" text parses into the expected MicroObjectId, and that null text, text with no '/', or a bad host part all return false.